The connector-log form for the 350 connector reads the connector's TCP port through its own local port-lookup helper, and that lookup takes no connection timeout. The 350 form should use the shared library's port lookup and pass the form's configured connection timeout.

In this form, the method that builds the remoting URL gets the port from LeggiConfigurazionePorta350, passing GUIDConnettore, ServerSQL, DataBase and ServerConnettore. A result of -1 means the port could not be read. Any other result gives "tcp://" + NomeServerConnettore + ":" + port + "/Metodi", which goes to GetObject. The lookup never receives the timeout the form already holds in ConnectionTimeOut_internal, so the database read probably uses some fixed or default timeout instead of the caller's setting.

I'll call LanleRix.Forms.ModuloFunzioni.LeggiConfigurazionePortaDelConnettore350 and pass ConnectionTimeOut_internal between DataBase and ServerConnettore. This matches how the RALBETO 350 form and the 250 forms are being moved to the shared ModuloFunzioni versions. I'm not keeping the local helper and just adding a parameter to it. That would leave two copies of the same lookup that could drift apart. The -1 check and the URL building stay as they are.

A test should confirm three things: the port comes back the same as before for a configured connector, -1 still skips the remote call, and the timeout reaches the query. After this, I still need to check whether the old LeggiConfigurazionePorta350 has any other callers before removing it.